The Outlook add-in controller that builds the edit-metadata attachment list, applies the folder highlight brushes and creates location objects for recommendations no longer compiles. Several short names in it (the upload status values, the add-in's dispatcher, the location view model type and the date-formatting helper) either fail to resolve or bind to a different symbol than intended. The project is being reorganised alongside this. I want this file to build again against the reorganised code, with its runtime behaviour exactly as before: the same attachments listed, the same brushes and the same location objects.

Right now the controller relies on short names that come from using directives and aliases at the top of the file. It imports Cytefen.Connect.DataProvider.Base.BaseTypes so it can write UploadStatus.Processed in the attachment filter. It aliases ThisAddIn to Globals.ThisAddIn for the two Dispatcher.Invoke calls that set the folder brushes. It aliases Location to Cytefen.Connect.ViewModel.Location, which is used in GetLocationInfos and in the parameter of GenerateRecommendationsFolderViewDataAsync. It aliases Tools to the WpfControls utility class for DateTimeFormat and GetAttachmentSize.

I think the failure comes from how C# looks up names. The code sits in Cytefen.Connect.Outlook.VSTOAddIn.Controller, and aliases declared at compilation-unit level are checked only after the members of every enclosing namespace. A Cytefen.Connect.Location namespace probably exists, since a sibling file imports it. If so, a bare Location finds that namespace before it reaches the alias. A ThisAddIn or Tools member under Cytefen.Connect.Outlook.VSTOAddIn would shadow those aliases the same way. Another file in this reorganisation aliases Tools to Cytefen.Connect.Outlook.VSTOAddIn.Tools, so such a type probably exists. For the upload status, BaseTypes is probably a type in Cytefen.Connect.DataProvider.Base that holds the UploadStatus enum, not a namespace, so the using directive for it is not valid. I still need to confirm each of these against the real symbols before relying on it.

Rather than rename anything or shuffle alias order, I will qualify the call sites. That means BaseTypes.UploadStatus.Processed and BaseTypes.UploadStatus.ProcessedWithWarnings, Globals.ThisAddIn.Dispatcher, Cytefen.Connect.ViewModel.Location, and Cytefen.Connect.WpfControls.Common.Utility.DateTimeFormat. Then I drop the BaseTypes using and the ThisAddIn alias, which nothing will use anymore. Another option is to move the usings inside the namespace block, which would make the aliases win. But that changes how every other name in the file resolves, and this file shares names with the surrounding project. Explicit qualification is local and easy to read. The Location and Tools aliases can stay for now because other lines may still use them. Tools.GetAttachmentSize keeps the alias, and I need to check that it resolves to the WpfControls Utility and not to a same-named member of the add-in's own Tools.

Behaviour must not move. The filter still keeps only Processed and ProcessedWithWarnings attachments and drops the rest silently. CreatedTime is still formatted from the local CreatedDateTime with the TimeFormatSetting and false. The brush lambdas still run through the add-in dispatcher with a blocking Invoke, so callers on background continuations are still fine. GetLocationInfos still builds a Folder entry first and then Site entries along SubLocation.

Other files need to change alongside this one. Sibling files drop stale usings, and one changes GetRecentFoldersDataAsync to return FolderViewModel lists. A new partial of CytefenExplorerModal supplies InitializeState and OpenContainer. Callers of GenerateRecommendationsFolderViewDataAsync probably still pass the view-model Location, and I should check that none pass something from the Cytefen.Connect.Location namespace.

A test should pin down that only Processed and ProcessedWithWarnings statuses reach emailMetaData.Attachments and the results. It should check that CreatedTime matches the WpfControls DateTimeFormat output for the configured setting. It should confirm that GetLocationInfos returns Cytefen.Connect.ViewModel.Location instances with the Folder type first and Site types after. Beyond that, a clean build of the add-in project is the main check.